In the uninstaller, the database uninstall entry is stored in a variable named `bas`, and the Basic Edition entry is stored in `db`. The names are swapped, which makes the code misleading. Each variable should hold the entry its name suggests, and the uninstall order should stay the same.

Two string-array variables carry the uninstall entries added to `objAl`. The database entry is built from GetRegistUnInstallDataBasePatch, with the message "UnInstalling DataBase..." and flag "1". It is assigned to `bas`. The Basic Edition entry is built from GetRegistUnInstallBasicPatch, with flag "0". It is assigned to `db`. Behaviour is correct, since each array is added right after it is built. But the names are inverted, so anyone reading or extending the list will confuse the two.

I swap the assignments so `db` holds the database entry and `bas` holds the Basic entry. Each Add call moves with its own array. The order of additions stays the same, so the database still uninstalls first, as the comment requires. I should check that both variables are declared with a compatible type. I should also check that nothing later reads `bas` or `db` and expects the old contents. A test should confirm that `objAl` still contains the database entry before the Basic one, with their original flags.